The mobile cache updater no longer builds against the shared libraries. Their root namespace is now Rfms, but the updater still refers to the old root everywhere: in its using directives and in the fully qualified calls to the database logon, system configuration and SQL command helpers. Its Quartz job entry point is also declared `async void`, so the scheduler cannot await the run or see its failures. The updater should compile against the renamed libraries and behave exactly as before. The scheduled run should be awaitable, with failures reaching the scheduler instead of being lost.

The updater sets up the database logon in its constructor. It picks the mobile user from the system configuration, falling back to the Windows user name when that is blank, and reads the store cache queue id. `Execute(bool forceFullSync)` then opens a Service Bus client over AMQP web sockets and loads products through `DbLogon.SqlCommand`. It sends them to the queue and flags the `MeasureProduct` column in `PriceList`. Every one of these touchpoints names the shared libraries by full path, for example `Zenlavo.Database.DbLogon.SystemConfiguration.MobileSettings.StoreCacheAccess`. The using block also pulls in the legacy JSON models, the measure models, the model flags and the utility namespace, which supplies `SqlHelper.AddSqlInClause`.

The libraries now live under `Rfms`. The other projects that move with this are switching their usings the same way, including `Rfms.Core.Api`, `Rfms.Database` and `Rfms.Model.Flags`. Every old reference in this file is therefore unresolved. The fix is a mechanical rename of the root segment only. The sub-namespaces stay as they are: JsonModel.Legacy, JsonModel.Legacy.Measure, Model.Flags, Utility and Database.DbLogon. `UnitTestDatabase.ProductionModel` stays the selected mode, even though the test side now uses a different member of that enum.

I could add a `using Rfms.Database;` and shorten the fully qualified `DbLogon` calls. I will keep the existing fully qualified form with the new root instead. That keeps this change a pure rename and leaves name resolution unchanged. I also must not touch string literals that merely look like identifiers. The `"StoreId"`, `"ReplyToMessageId"`, `"Subject"` and similar message properties are part of the wire contract with the consumer, so they stay as they are. The SQL text updating `[dbo].[PriceList]` also stays.

The second fix is the job method. `public async void Execute(IJobExecutionContext context)` probably no longer matches the Quartz `IJob` contract, which in current Quartz versions returns a `Task`. Even if it did match, `async void` hands control back at the first await. Quartz would then treat the job as finished while the sync is still sending messages, and any exception thrown after that point would escape to the synchronization context instead of the scheduler. Changing it to `async Task` and awaiting the inner `Execute()` fixes both problems. The inner call ignores the `bool` result, so the job does not report partial failure. I am not changing that here.

I also need to check overload resolution. A bare `Execute()` inside the job method still binds to `Execute(bool forceFullSync = false)`, because the context overload requires an argument. The job therefore still does an incremental sync, not a full one. Other places probably use the same patterns. The scheduler setup that registers this job, and any other `IJob` implementations in the project, need a look for `async void` too. Project references and the NLog/Quartz package versions should also be checked against the renamed assemblies.

A test should pin down three things. First, the project compiles with only `Rfms` references; a repository-wide search for the old root name should come back empty. Second, the job's `Execute(IJobExecutionContext)` returns a `Task` that completes only after the sync does. Third, an exception thrown inside the sync, such as from a bad Service Bus connection string, faults that task instead of being swallowed. A sanity check that the outgoing message still carries the same application property names would guard against an over-eager rename.